The looping switch in MusicManager matches each stream type with property patterns like `{ Loop: var _ }`. These test nothing beyond the type and only confuse readers. I want plain type patterns here, with the same behaviour: Ogg, MP3 and WAV streams are still forced to loop.

Today the switch on `stream` uses property patterns such as `AudioStreamOggVorbis { Loop: var _ } ogg`. A `var _` subpattern always matches, so the property pattern adds nothing beyond the type test and the null check that a type pattern already does. The comment admits this ("The patterns only test the type"), which is a sign the form is misleading. Each arm then sets looping: `Loop = true` for Ogg and MP3, and `LoopMode = Forward` for `AudioStreamWav`. Other stream types fall through untouched.

I'll switch to plain type patterns and trim the comment to the remaining point, that other stream types keep their own loop setting. I'm not restructuring into if/else or a shared interface, because the three types set different properties and the switch already reads clearly. Behaviour should be identical, a null stream included. A test should check that each of the three types ends up looping and that an unrelated stream type is left unchanged.